The biquad filter coefficients are held as double-precision values, but the device only takes 32-bit floats. Each value is narrowed when the data is packed, so the model holds numbers that differ slightly from what is sent. The coefficients should be kept in single precision throughout, so that stored, displayed and transmitted values all match.

Right now, when the packing loop walks through BiQuad, it casts B0, B1, B2, A1 and A2 to float before calling BitConverter.GetBytes. It then copies the four resulting bytes into data, advancing index each time. The narrowing happens only at this point, so every other reader of the coefficients sees the wider values. Once the coefficient properties on the biquad type become float, the casts here do nothing and can go. I'd rather fix the type than keep a cast at each use, because the cast hides the precision mismatch from the rest of the code.

The risk is in the ordering. If any coefficient were still a double, GetBytes would return eight bytes, and copying only the first four would silently send wrong data. So I have to confirm that all five properties really are float, and probably also check their other uses for double arithmetic. Byte order still follows BitConverter. A test should pack known coefficients and check that the output is exactly four bytes per value, equal to BitConverter's float bytes.